The comments above the generic settings item's Get and Set methods cite an internal defect-tracker number ("Defect 201917"). The number means nothing to readers without access to that tracker. Remove the references while keeping the explanation of why callers must not receive a directly referenced object.

Get and Set in this generic settings item class each carry a comment block. It explains the copy-indexed-colors-preset problem: modifying the copied preset also changed the target, because only the reference was copied. The comment then says the method must hand out an object that is not referenced directly. Both blocks open with a pointer to defect 201917, and they phrase it differently: "See Defect 201917:" before Get and "Defect 201917:" before Set. The useful part is the reasoning about reference copies, not the ticket number, which depends on an external tracker.

I'm only dropping the defect prefix from the first line of each block. The rest of the wording stays, including the existing phrasing quirks, to keep this purely about references. No behaviour changes, so no test is needed. It's worth a quick search elsewhere for the same number in case other comments mention it.